In the copy-paste cleanup, if committing the make-unique-part builder throws while a copied component is being renamed, that builder is never destroyed. It stays open in the NX session. The builder should always be cleaned up, whether the commit succeeds or fails.

Right now the loop finds the copied part by the component's display name and calls SetMakeUniqueName with nextDetailPath. It then calls makeUniquePartBuilder.Commit() and, only after that, Destroy(). If Commit throws (a path clash or a write failure, for example), control jumps to the catch further down, which prints the error for this component. Destroy is skipped, so the builder is left alive in the session while the loop goes on to other components.

I'll put Commit in a try block and Destroy in the matching finally. I'm not adding a catch here, so the exception still reaches the existing per-component catch and its message is unchanged. I'm keeping the scope tight rather than wrapping the whole block, because the Single lookup that follows already relies on that outer catch. A test should check that a failing commit still reports the error, and that a later component's rename can still proceed. That second part is probably awkward to force in NX.